When a client or producer is saved in Cadastros, it does not show up in the Relatorios filter combos until the application is restarted. Users need to be able to filter reports by a newly registered client or producer right away, without reopening the program.

BuildRelatoriosTab creates a local ReportFilterHandlers, sets its Owner to Me and wires the report filters through it. Once that method returns, MainForm keeps no reference to it. The reload routine refills every other lookup combo after a save: _recebVeiculo, _contaProdutorFiltro, _contaSafraFiltro and the rest. It cannot reach the report's Cliente and Produtor combos, so they keep whatever list they had when the tab was built. I will keep the handler instance in a new _relatorioFiltros field and add two FillCombo calls in that same reload block: Clientes into ClienteCombo and Produtores into ProdutorCombo. That fits the existing pattern. The other route would be for the report tab to requery whenever it is opened, which would add a second refresh mechanism for no benefit.

I use ?. in case the reload runs before the Relatorios tab is built. FillCombo then receives Nothing, and whether it tolerates that still needs a look. ClienteCombo and ProdutorCombo also need checking, to confirm they are exposed as properties on ReportFilterHandlers. A UI test should save "Cliente X" under Cadastros > Clientes, open Relatorios, and assert that the Cliente combo lists it.